When a helper command fails — an unknown or missing command name, or an exception while a command runs — no ReturnCode.txt is written. Callers that always read that file then find it missing, or find a stale value left by an earlier run. A failing run should leave an explicit failure code of 0 in ReturnCode.txt.

The dispatcher parses cmdLine[0] into a Command with Enum.Parse inside a try block, and the catch is empty. An empty command line, an unknown name, or any exception thrown partway through a command lands there and writes nothing. The method always returns 0, so ReturnCode.txt is the only real signal. Today that file is either absent or holds whatever an earlier write put there. The fix I want is for the catch to call OutputReturnCode(0). That call can itself throw, for example on a file-system error. I wrap it in its own empty try/catch so the method still returns 0 and never throws out to the caller. I also update both comments that describe the old swallow-and-write-nothing behaviour.

The tests change to match. The Installer helper's Run probably returns the contents of ReturnCode.txt, or null when the file is missing; I should confirm that. The theory AFailingCommandLineWritesNoReturnCode becomes AFailingCommandLineAnswers0 and should expect "0" for the empty, malformed BackupDirectory and GenerateDiagnosticsXml inputs. The EnableFlexMode case in this file expected null and now expects "0", which suggests that run also ends by throwing, though I still need to check why. Its other assertions stay the same: ReturnId.txt holds a GUID, and config.xml contains no InstallAddress.